Game dates are counted in minutes from year 1, so a 1916 date is a number far too large for the game's float-based date handling to keep exact. Times around the campaign years get rounded, which throws off things like where a battle marker sits on the HUD timeline and when it clears. Dates in the campaign period need to stay exact to the minute.

Right now `ToDateTime` adds the minute count to `DateTime.MinValue`, and `CreateDate` subtracts `DateTime.MinValue`. That puts a 1916 date at roughly a billion minutes. The int holds that fine. A float, though, only stores whole numbers exactly up to about 16.7 million, so wherever the game passes a date through a float it probably gets snapped to a coarse step. The fix is to count from a later epoch, 1 January 1900. About 16.7 million minutes covers nearly 32 years, so floats stay exact up to 1931, and that span covers the war. I prefer this to hunting down every float conversion, because the int encoding is the one place that sets the magnitude. I'll record that limit in the class summary.

`CreateDate` now has to clamp the year to at least `Epoch.Year`, because earlier years would give negative minutes. `ToDateTime` already floors negatives at zero. Hard-coded date ints or saved dates elsewhere that assume the old origin still need a look. A test should force a date such as 1 July 1916, add a battle node at a given date, and check that the timeline marker appears at that date and goes away once time passes it.